Several test classes carry their own identical copies of the same helpers. Each one has its own way of picking a free loopback port, and the GUI drag tests each declare the X11/XTest interop, message pumping and control lookup. I'd like each helper to live in one shared place that every test uses. That way a fix or a new need, such as keyboard input for further GUI tests, only has to be handled once.

This Programs test has a private FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it and returns the number. It calls this twice: once for the remote service port and once for the UDP master address in the temporary cluster config. The GuiControl test holds a byte-for-byte copy. Rather than keep copies in step, I'll call CommunicationTestPeer.FreePort from the Tests.Communication namespace. I need to check that this method exists there with the same behaviour, and that it's accessible from these namespaces, since I'm assuming it rather than adding it here. Once the local helper goes, System.Net.Sockets isn't needed. System.Net probably still is for other uses, so I'll leave it.

Alongside this, the drag-move test's X11 P/Invokes, Pump, the user-thread loop and FindChapterControl move into an internal GuiDragX class. It becomes a generic type-based Find and gains focus and keysym/key interop for keyboard-driven tests. Behaviour should not change. The existing Programs, GuiControl and drag tests passing is the check, along with the config still getting two distinct ports. The free-port race between Stop and reuse remains as before.